Characters spawned on islands have no way to know which lot they belong to, so lot-specific behaviour can't reach them. Spawning should carry that lot context, while islands outside any lot, such as parking and invitation screens, keep working as before.

Today `SpawnMan` on a `ManIslandBase` takes only a spawn function and a `PPOpacityController`. `ManBase.Create` likewise takes a type, an island and an opacity controller. The invitee spawner's `Spawn` already accepts a `LotUI`, but nothing threads a lot through the spawn path. Both spawning APIs therefore gain a trailing lot argument, and every caller has to be updated.

In this file, neither the parking island's "BoyWhite" man nor the men on `_inviteIslands` belongs to a lot, so both calls pass null. The inviter screen's "GirlCyan" call and the invitee photo's `ManBase.Create` call also pass null. A defaulted optional parameter would leave these call sites untouched. I prefer an explicit null so that each caller states whether it has a lot, and so that later lot-aware callers aren't silently missed.

Spawn functions then have to tolerate a null lot. A test should check that spawning with null still yields a man on both islands here, that its button still gets its tap handler, and that the invite men still start at opacity 0.